When I edit an existing certificate (Spravka_5) and clear the question or the additional info, or remove every row from sections I, II or III, saving keeps the old values. The cleared question, extra info and emptied lists should be saved as empty. Right now there is no way to take data off a saved certificate.

Right now the save routine copies form state into Spravka_5.CurrentSpravka only when there is something to copy. If txtQuestion.Tag is set, it writes CODE_QUESTION, and txtDopInfo.Tag works the same way for CODE_DOP_INFO. If listViewBA, listViewLBO or listViewIST has items, it rebuilds ListDataBA, ListDataLBO or ListDataIST from the item tags. When a tag is null or a list view is empty, nothing is assigned, so CurrentSpravka keeps whatever it held before. For an edited record, that is the previously loaded data. This is why cleared fields come back after saving.

The fix is to give each of those conditions an else branch that resets the property to null. An empty list could be assigned instead, but the populated branch already creates the list, so null for "nothing" probably matches how the object looks when it is freshly created. The code that writes these properties to storage still needs checking: it must treat null codes and null lists as "clear", not "skip" or a crash. CODE_QUESTION and CODE_DOP_INFO must also be nullable types, or the null assignment will not compile. A test should load a certificate that has a question, extra info and rows in all three sections, clear each one in the form, save, and reload. It should then check that each value is gone, and that fields left untouched still round-trip unchanged.